Most callers of SetMarchNotificationData on MarchNotificationComponent show the march from start to destination, yet every one of them has to pass the reverseCoords flag explicitly. The default direction should be implied, and the file still carries unused using directives that clutter it.

SetMarchNotificationData takes notificationData, the ComponentPanelMarchNotification, a title, a MarchIntent and reverseCoords, which is a required bool. The summary says the flag decides whether coordinates read destination→start (as perceived by the receiver) or start→destination (as sent by the receiver). I am making it an optional parameter that defaults to false. That keeps every existing call compiling unchanged and lets the common start→destination callers drop the argument. I prefer this to adding a second overload, which would duplicate the signature for no gain. Because the default is baked in at call sites, callers that need the reversed view must still pass true. I should check those callers so none silently falls back to false.

I am also removing the MeltaTro.Data.Utils and BelsaNex.ClientUnity.UI.Utils usings. They are probably unused here, and several sibling notification files get the same cleanup. The compiler will confirm nothing depended on them. A test should check that omitting the flag gives start→destination and that passing true still reverses the coordinates.